Two request methods in the GalreTra code that POST form data and read a one-line reply are cluttered. They spell out namespaces that the file's usings probably already cover, and they cast the response to the HTTP-specific type even though nothing HTTP-specific is used. The code should read cleanly and depend only on what it needs, while each method keeps its current behaviour and return values.

Both methods do the same work. Each sets the form-urlencoded content type and length, writes the byte array to the request stream, calls GetResponse, and reads one line through a StreamReader. In the catch, each returns ex.Message when the exception is an InvalidOperationException. The code writes System.IO.Stream, System.IO.StreamReader and System.InvalidOperationException in full, while StreamReader already appears unqualified as the variable type. That suggests System.IO and System are imported, though I still need to check the usings at the top of the file.

The response is cast to HttpWebResponse, but the only thing the code calls on it is GetResponseStream, which the base type already provides. Keeping the variable as a plain WebResponse drops the cast and narrows the dependency. I'm leaving the request side untouched, even though ContentType and ContentLength are also declared on the base WebRequest type. There is no behaviour change: the same bytes go out, the same line comes back, and the same exceptions reach the catch, which checks for the same exception type. The response itself isn't disposed, which is not new, and I'm keeping this pass limited to these names. Because both methods have the same shape, I'll make the same edit in each so they stay alike. Any existing test that covers the returned first line, and the message returned on an InvalidOperationException, should pass unchanged.